The BACnet model and configuration code has a lot of casts that do nothing. They cast objects to types they already have, or cast enum values to the type they already are. This clutter hides the real type flow and makes the code harder to read and maintain. We want these redundant casts gone, with behaviour unchanged.

In the object-info class, the property indexer pulls a value out of m_propCfg with TryGetValue and then casts it to CBacInfoProp before returning it. The list builders first cast each entry to COblerioBacInfoProp, then cast it back to CBacInfoProp when adding it to the result. If the code builds with these casts removed, tmp must already be a CBacInfoProp, or convertible to one without a cast. The add-back is an upcast, which the compiler does implicitly. So dropping both casts changes no runtime behaviour. The downcast to COblerioBacInfoProp has to stay, because ExistsNever and ExistsAlways are read through it.

The same cleanup goes through the config code. objInfo's indexer already yields CBacInfoProp. PropertyID, ObjType and prop.Id probably already have enum types, so their ToString output stays the same. NewDatatypeToXMLType probably already returns int. I need to confirm each of those types before I remove a cast. That matters most for the enum ones: if one were actually numeric, the message text would quietly change from a name to a number. A log-message test on the "not configurable" path would pin that down.